The grouped small-class sales analysis report controller cannot serve row-level queries, because its service lacks that query even though it otherwise matches the store small-class report. That endpoint should return rows like the other report endpoints, without breaking the grouped ones.

Today RptSaleAnalysisSmallClassGroupController passes a new RptSaleAnalysisSmallClassGroupAppService to BaseGroupReportController<RptSaleAnalysisClassDTO>. That group service exposes the same members as the store small-class report service, RptSaleAnalysisSmallClassAppService, but it has no row query. So whatever the base controller routes to row retrieval has nothing behind it. Both services work on RptSaleAnalysisClassDTO, which means the complete service already covers everything the grouped endpoints need.

I could add the missing row query to the group service. That would copy logic that already lives in RptSaleAnalysisSmallClassAppService. Instead I construct the controller with the full service and update the summary comment to say why. I still need to check that RptSaleAnalysisSmallClassAppService satisfies whatever type the base constructor expects. I also need to find anything else that instantiates the group service, which may then be unused or due for removal. A test should build the controller, call the row query, and get data back. It should also confirm that the grouped endpoints return the same results as before.